When the ToF CC reset is polled and the command exec result register holds a value other than 0 (still running) or 1 (done), the error is silently swallowed. The wait then keeps polling until it fails with a misleading timeout. An invalid result should end the wait at once with a clear error. Failed reads should still be retried. The file must also build against the API's current namespace.

Today the reset wait loops. It throws a TimeoutException ("Timeout resetting ToF CC") when the tries run out and sleeps 1000 ms before each poll. The whole poll sits inside a try with an empty catch: the readRegister("CmdExecResult") call, the check for 0x00, the check for 0x01 and the throw of "Invalid value in command exec result register". So my own invalid-value exception is caught by that bare catch, and the loop carries on as if nothing happened. An unexpected value can only ever show up as a timeout.

I could filter the catch by exception type. But I don't want to depend on what readRegister throws, and narrowing the try is simpler. I'll declare the Register before the try, guard only the read, and continue on failure. The value checks then run outside it: 0 continues, 1 breaks, anything else propagates. The comment needs rewording to match.

The API's namespace is now LorvedorTofApiExt, and Register probably lives in LorvedorTofApiExt.Classes, so the usings change too. A test should pin down three things. An invalid value throws promptly rather than timing out. A read that fails and is later followed by 1 still succeeds. A steady 0 still ends in the timeout. Whether the simulated device can drive these cases still needs a look.